The Captain's Quarters room script has no method named tmrCaptainQuartersFirst, although that name is probably invoked as a timer callback. Invoking a missing name fails at runtime. The room needs a handler under that exact name so the call resolves, with no behaviour yet.

AreaCaptainQuartersMainScript already has tmrBetaDemoEndDeath. It finds areaContainer and Common_Sounds, pulls GlobalVariables, AreaContainerScript, GetObjectScript, the lblTextOutput TextUpdateScript, BooleansScript and DefineAllAudioScript, and then does nothing with them. Other rooms, such as the Morgue and Hibernation2 scripts, schedule handlers with Invoke by string name. That lookup happens at runtime, so a missing method cannot be caught at compile time. I still need to check where tmrCaptainQuartersFirst is referenced. Rather than change or remove that caller, I'll add a public stub in the same shape as tmrBetaDemoEndDeath. The room's first-entry logic can then go into it later without touching the call site.

The name has to match exactly, and the method has to be on this component. The stub still calls GameObject.Find, so it throws a null reference if areaContainer or Common_Sounds is absent when it runs, just as the existing stub does. A test should invoke tmrCaptainQuartersFirst by name on this component in a scene that contains both objects, and confirm it completes without errors.